The remove-ads form is built and registered with the main hub's prefabs, even though it belongs with the cross-promotion and paywall flow that appears when a game is locked. I want it grouped with those scenes, so that each part of the host registers only its own UI and the main hub holds only main-hub pieces. The form must look and behave exactly as it does now.

Right now the main hub's registration ends by calling Ui.Prefab("formRemoveAds", RemoveAds). The private RemoveAds builder calls the hub's private Dialog<T> helper, which deactivates the root and adds a Dialog, and then wires the RemoveAds and PleaseWait canvas groups, labelPleaseWait, and the btRemoveAds, btAlreadyBought and btMaybeLater buttons. It sets btRemoveAds as the dialog's OkButton and btMaybeLater as its EscapeButton. Nothing else in the hub depends on this, so it can move out as a whole to the class that registers the crosspromotion and paywall scenes. The builder still needs Dialog<T>. I'll make that helper internal and call it as MainHub.Dialog rather than copy it, so the inactive root and backdrop setup stays defined in one place.

The prefab name "formRemoveAds" must stay exactly the same, because Main probably looks it up by that name. It also has to be registered once only, so I'll take it out of the hub completely. The new class's Register has to be called by the host; that wiring needs a look, or the prefab will simply be missing. A test should create formRemoveAds and check that the root starts inactive and carries a Dialog and a formRemoveAds component. It should also check that OkButton and EscapeButton point to btRemoveAds and btMaybeLater, and that the groups and label are set.